Today the super gold mine's gathering is only half covered. Warriors can be sent to gather, but nobody checks what happens once their gathering finishes. The expected behaviour is that gatherers who fill their load come home, the gold they carry is credited to the player, the mine's remaining stock drops by that amount, and no loading spinner is left on screen. At present the march to the mine simply ends when the mine is demolished, so the return trip is never exercised. That leaves a core part of alliance territory income unverified.

The test for the super gold mine builds the mine, opens its Details, sends 100 warriors through Gather, and checks the collect speed label reads 3,600 an hour. After that it demolishes the mine and asserts that March(300, 398) is null. In other words, demolition sending the gatherers home is the only ending the test checks. The normal ending, where gatherers finish, return and pay out, is never driven.

I want the test to follow the full gathering cycle before demolition. From the Details screen I back out and remember the player's gold. Then I open the march queue from MainUIView's Lbl_Queue, find the row for "X:300 Y:398" with MarchQueueTests.RowOf, and press its speed-up icon. That opens BattleAccView, and each press of AccBtn should lower the march's "need". I do this four times and watch "need" go down after every press. Waiting frames instead of speeding up would take far too long, and going through the real queue UI exercises the same path a player uses. Between presses BattleAccView may stay open, so I close it through its Mask only when it is still showing.

After the speed-ups the idle count for army type 201 has to return to its starting value within 60 frames. Gold must rise by exactly 500, which is the load. WaitView must not be showing, since a return that ends in a stuck spinner would be the bug I care about. Then I close screens with WayHome.CloseScreens, reopen the menu at the mine, and open Details again. The remaining label should read "Left: 4500/5000", so the mine's stock and the player's credit agree.

Since the gatherers are already home, the old check that no march remains after demolition no longer tests anything, so I drop it. Demolition still has to clear the building. I also update the doc comment: the gatherers come home with 500 gold paid and 4500 left, and Demolish takes the mine off the map.

Edge cases worth noting. The queue row may not exist on the first frame, so I wait for its Lab_Name before clicking. The speed-up dialog appears asynchronously, so I wait for AccBtn too. The load of 500 comes from game data, and the server side has to credit it on return. Whatever makes that pass probably lives in the other changed files, and I should look at how the return handler updates the resource's remaining amount.